Serializing a table of variable cells to XML throws a null reference when any cell has no mapped variable. Unmapped cells are legitimate. Saving should succeed, and such cells should still get their owner and version elements, left empty.

When the code builds each cell's XML node, it reads aCell.MappedVariable.OwnerId for the "owner" element. It also formats aCell.MappedVariable.Version with "0.000000" under the invariant culture for the "version" element. The existing comment admits this dereference happens before a later null check, so the code silently requires every cell to carry a MappedVariable. An unmapped cell therefore crashes the whole save. The later logic, where a mapped id takes precedence over the explicit value, already expects MappedVariable can be null, so the early dereference is the inconsistency.

I'll guard both assignments inline with a null check and fall back to string.Empty. I'm keeping that over skipping the elements, because it preserves a fixed node shape that readers of this XML probably expect. I'll also replace the misleading comment. A test should serialize one mapped and one unmapped cell. The unmapped cell should give empty owner and version text without throwing. The mapped cell's version should still format, for example 2 as "2.000000". Whether readers treat empty version text gracefully still needs a look.